The loader, online and Openness code refers to members of this Ident enum that it does not define, such as CARDINALITY, OPERATION, TYPE, eType and AnyInteger. As a result those call sites do not compile. The enum should define every name they use, so the code builds and the existing values keep their meaning.

Today the enum ends at Operation = 3. The other members above it, including Type and Cardinality, keep their values. The consuming code spells some of these same members differently, as CARDINALITY, OPERATION and TYPE. It also uses names with no counterpart here, such as AnyInteger, the template and parameter variants, Raw, DataType, VARIABLE_PARAMETER, and the e-prefixed forms. Where a name only differs in spelling from an existing member, I make it an alias of that member. That way a comparison or switch treats both spellings as the same value, and I avoid adding a second value that would compare unequal. Each genuinely new name gets its own value, counting upward from 4 so it never collides with an existing member.

I apply the same approach to the sibling enums that the loader and online code touch. In most of them, new values start after the highest existing one, or follow that enum's flag pattern where it has one. Because the aliases share a value with existing members, switch statements over this enum cannot have case labels for both spellings. The call sites still need a look for that. A test should pin that CARDINALITY, OPERATION and TYPE equal Cardinality, Operation and Type. It should also check that no new member reuses a value from 0 to 3.